Several per-Viking-type tables in VikingSpawnPoint have their size written as a bare 15: the threat table, spawn counts, per-type initial position data, per-type rewards and the type-presence flags. If the VikingType list changes, these tables can silently end up the wrong size. That leads to out-of-range errors when a new type is indexed, or to slots nothing uses. Every per-type table should always be sized from the VikingType list itself, so that adding or removing a Viking type cannot leave any of them mismatched. Behaviour for today's types must stay the same.

The class allocates several arrays indexed by (int)VikingType with a hard-coded length of 15. These are potentialThreat, spawnCount, type2InitPosData (allocated lazily when it is null or empty), type2Reward, and the local bool array built from the waves. type2Reward is also reallocated when its Length is less than 15, and its fill loop runs to 15. The comment on potentialThreat says the 15 entries run "up to WEAK_WARRIOR", so the number is only a snapshot of the enum. Nothing ties it to the enum, which is why it can drift.

I will size every one of these from (int)VikingType.VIKING_COUNT. The change relies on that member already existing as the last value of the enum, so I need to confirm it is there and equals 15 today. If it does, every allocation, the type2Reward length check and its fill loop keep their present sizes, and nothing changes at runtime.

I prefer this to a shared private const int in this class. A const would still be a separate number someone has to remember to update. The enum's terminal count updates itself when a type is inserted before it. The cast is a compile-time constant, so it also works as the size of potentialThreat's array initializer. That brings a useful side effect: if the enum grows, the initializer's 15 literal values stop matching and the build fails, which forces someone to choose threat values for the new type. The other tables will simply resize. The bool array's loop already bounds itself by array.Length, so it needs nothing more. I should also search the rest of the project for other per-type arrays or loops that still use 15.

One edge case stays as it is. type2Reward is thrown away and refilled with PICK_OBJ_NONE whenever it is shorter than the count, which drops earlier entries, as its comment says. Tests should check three things: each per-type array's length equals the enum count, setting reward and init-position data for the highest-valued type does not go out of range, and the potentialThreat values per type are unchanged.